The oscilloscope's chart-image saving does not build: both the copy written to the CyleZoDriver folder and the file the user picks in the save dialog pass a JPEG format that does not resolve to a real image format. Both should save as ordinary JPEG images.

Both save paths call image.Save with CyleZo.Jpeg as the format. CyleZo is probably a namespace (the tests live in CyleZo.Tests), not a type with a Jpeg member, so the call does not resolve. The standard Image.Save overload that takes a path and an ImageFormat is what's wanted, and ImageFormat.Jpeg gives the same intent. Passing a JPEG codec with encoder parameters would also work, but nothing here asks for a quality setting. The file probably needs System.Drawing.Imaging imported, which still needs a look.

The rest of both paths stays the same. The relative path "CyleZoDriver\\test.jpg" still depends on that folder existing under the working directory. The dialog path saves only when ShowDialog returns true, and the image is disposed after saving. The tests note that WPF parts can't run under Mono, so a check that the saved file is really JPEG only fits if this code can be run on its own.